In the Red boss fight, the boss's phase talk drops nothing, so the party finishes the fight with the same inventory it started with. The fight should drop items during that talk as the boss intends: a star point that is used as soon as it is picked up, revive gems, a bagel sandwich and an attack up. These should end up in the inventory, so the boss fight gives the player the rewards it is meant to give.

The boss fight test goes through three phases. A hit that would take the boss below 30, 20 and then 10 hit points holds it at that threshold while it is invincible and talks. The test reads the whole talk with one call to Talk(host) and compares it to the expected lines. The boss is meant to drop items by their sprites, ids 5, 4, 7 and 19, but of those only 5 (the Star Point) matches the battle items as they are built now. The ids and prices in BattleItems have to line up so that each drop resolves to Star Point, Revive Gem, Bagel Sandwich or Attack Up, and the star point has to keep useOnPickUp. Without that, the revive gems, bagel sandwich and attack up are not collected.

Once each line drops an item, the talk probably no longer arrives in a single read, because the drop plays between lines. So I make the test keep calling Talk(host), adding to a list, until it holds as many lines as expected, and then compare the whole list. This keeps the check on the exact lines and their order without depending on how they are split up. At the end of the fight the test should check the inventory: two Revive Gems, one Bagel Sandwich and one Attack Up. The star point is left out, since it is spent the moment it is picked up. The other checks stay as they are: the boss holds at each threshold and the fight ends with the red light and the unlocks.